The menu test for the store tutorial stops at checking the start button's state and never presses it. It should also confirm that pressing the episode start button plays the chosen level and spends energy, so the level-start path is covered.

Today the test drives the store tutorial. It checks that ShopButtonEp1 is hidden, that StartButtonEp1 is scaled away from 1, and that SNIPER3D_STORE_TUTORIAL_BUY_GUN is set to 1. Then it stops. The start button that the tutorial points at is never pressed. In the menu scene builder, the levels panel will now carry StartButtonEp1 with a LevelPlayScript, so the button can be clicked through OnLevelPlay.

I'll extend the same test rather than write a new one, since the tutorial state is what sets up the chosen level. After clicking, I wait 1.5 seconds so the load can finish. I then assert that the current scene is IslandSurvivalEscape and that EnergyManager.Energy reads 9, meaning one unit was spent. I'm inferring the starting energy from what the prefs should hold, so that needs a check. The test still ends by asserting there are no exceptions.